Two doc comments for the main form's fields sit orphaned in another partial class file, attached to nothing, and a French note there also floats loose. Each comment should sit on the field it describes, so IntelliSense and readers see it where the field is declared.

Right now the "Public variables" region of the other partial file of GSatMicroToolkitMainForm holds two summary blocks with no member after them. One explains that the static handlers reach the controls only through staticForm, so it must be assigned before any trace is processed. The other explains that paramsDatatable holds one row per unlocked parameter, keyed by "idx", with the pre-edit value and an extra "mask" for the LED mask control. Since they attach to nothing, the compiler probably drops them or warns about them, and nobody reading the fields finds them. The stray comment "Contient les sous-classe de trace." also sits there on its own.

I'm placing each summary directly above its field in this file, keeping the existing "Static Reference to Form" line comment. I'm leaving the region itself in place, now empty, and moving the French note to another file, next to TraceSubclassesDescriptions, which it seems to describe. Nothing changes at runtime, so there's no behaviour to test. The only check is that the build has no misplaced-XML-comment warnings and that the docs show up on staticForm and paramsDatatable.